The startup-connection option doesn't build cleanly. The options dialog, the framework defaults and the startup code each refer to the connect-all, connect-enabled-only and connect-none choices by different names. I want one consistent set of names so the setting loads, saves and is applied correctly.

In the options form, the constructor reads `SConnection` and checks `ConnectAllUnits`, `ConnectOnlyEnabled` or `ConnectNon`. The apply path maps those radio buttons back into `m_StartupConnection`. The constructor compares against `EveryUnit` and `OnlyEnabledUnits`, and the apply path assigns those or `NoConnection`. Elsewhere the framework default uses `Gui` and `ConnectUnitsOnStartup` tests `DontConnect`. That is five names for what is really three states, and they probably don't all exist on `StartupConnectionType`. I'll settle on `ConnectAll`, `ConnectEnabled` and `ConnectNon`, which line up with the radio button names, rather than keeping any of the older spellings.

Several other places must move with this:
- The framework default becomes `ConnectNon`. That means no connection at startup unless the user opts in.
- The early return in `ConnectUnitsOnStartup` keys off `ConnectNon`.
- The same file's `MX1_2_FormType` comparisons also have mismatched names and need the same kind of realignment.

The form's else-branch still maps any unrecognised value to "none". If the setting is persisted by name, old saved values may no longer parse, and that still needs a look. A test should round-trip each of the three choices through the dialog and confirm the default leaves units disconnected.